The host's typed commands cannot address objects whose names contain spaces. Commands are split on spaces, so a path such as Canvas/Play Button breaks into two arguments, and click, send, tree and the rest then find the wrong object or none. Users should be able to wrap an argument in double quotes so it is taken whole, spaces included. Existing unquoted commands should keep working as they do now.

Today the command loop splits the trimmed line on single spaces into at most four parts, drops empty entries, and leaves the remainder of the line in the last part. That works for numbers and for the trailing ARG of send, which can already hold spaces. It fails for any earlier part, though, because PATH is usually the second part and scene object names often contain spaces. The built-in Split overload has no way to group text, so I am replacing it with a small hand-written scanner rather than trying to patch the result afterwards. The scanner walks the line, skips spaces, and reads one part at a time. A part that starts with a double quote runs to the next quote. Otherwise it runs to the next space, except the fourth part, which runs to the end of the line so that ARG behaves as before.

The edge cases need care. An unterminated quote takes the rest of the line. Empty quotes yield an empty part. A quote in the middle of an unquoted word stays literal. Text that directly follows a closing quote starts a new part. Only the call site and the using directives need updating, and the parts.Length == 0 check still covers blank input. A test should pin down send with a quoted path containing a space, an unquoted multi-word fourth argument, a missing closing quote, and plain commands like frames 10.